The topic view still compares the current environment against `ResourceEnvironment.Preparation`. The `ResourceEnvironment` enum now names its members by center, with `PrepareCenter` and `TeachCenter`, and other modules are being moved to those names. This view needs to follow, or it will not compile against the updated enum. Behaviour must stay the same: the attach button shows only while preparing a lesson, the answer list opens in a popup there, and the attach dialog always runs as a preparation resource.

This view refers to `ResourceEnvironment.Preparation` in three places. The constructor collapses `btnAttach` unless the environment is `Preparation`. The answer-list handler shows `AiPopupWin` when in `Preparation` and otherwise hands the list to the teaching center. The attach handler always passes `ResourceEnvironment.Preparation` to `PlayerFactory.GetResourceLoader`. The enum is being renamed, and the sibling view models are moving to `PrepareCenter` and `TeachCenter` in the same sweep. Here that means the preparation value becomes `PrepareCenter` in all three spots.

I'm keeping this a pure rename with no change in behaviour. Making the preparation check a shared helper would also touch every other caller, and it isn't needed just to follow the enum. The comments talk about "preparing a lesson" and "preparation resource", which still describe the intent, so they can stay. The conditions keep their direction: the not-equal check hides the button, and the equality check picks the popup.

Other places in this project probably use the old names too, in this file and in files I haven't changed yet. A full build will show any I miss. There is little to unit test here. A useful check is that with the environment set to `PrepareCenter`, `btnAttach` stays visible and the answer list goes to the popup. Under `TeachCenter`, the button should be collapsed and the list should go to the teaching center.